When the test terminal fails during construction, the stub `drive` process it has started and the form it has opened are left behind. The failure can come from waiting for the link file or for the first prompts to appear. Leftovers like these can clash with later tests or hang the run. Setup should always clean up after itself on failure.

The constructor starts the `drive` stub with Process.Start. It then waits for Link to exist, shows the form, selects the link, clicks Button18 and optionally Button1 for short mode, and waits until Output matches the expected prompts. Any of these steps can throw, for example if Until gives up or the form misbehaves. If one does, the constructor never returns. The caller gets no object to dispose, so the started process and shown form are orphaned.

The fix is to wrap everything after Process.Start in a try. The catch calls Dispose() and then rethrows, so the original failure still reaches the test. This reuses existing cleanup instead of duplicating the kill and close logic. I still need to check that Dispose copes with a partly built object, such as the form not yet shown or the process already exited. A test should force a setup failure and check that no `drive` process survives.